The paged PJO list returns a Total equal to the number of items on the current page, not the number of all records matching the filter. Paging clients cannot work out how many pages there are. Total should report the full matching count.

Right now the method builds helperSpec, fetches one page through service.GetList, and converts the 1-based PageIndex to the 0-based index the service expects. It then sets pageList.Total to list_pjo.Count. That value can never be more than PageSize, so any client that works out the page count from Total sees at most one page. The comment above the assignment even admits that Total covers only the current page. The fix is to ask the service for a count using the same helperSpec, through service.GetCount(helperSpec). Counting on the same spec keeps the filter identical to the one used for the page query. Fetching every record just to count them would be wasteful.

One edge case: if PageIndex points past the last page, the list is empty but Total should still be the full count. A test should seed more matching records than PageSize, request page 1, and check that Total equals the full matching count while the item list holds at most PageSize entries. I should also check that GetCount honors every filter in helperSpec.